The "Gartaro" user-facing naming is being retired in favour of "Ama" across the codebase. The code that validates debtor accounts still fetches the current user through the old Gartaro-named bridge accessor. It should use the Ama-named equivalent so the rename is consistent.

In the debtor account validation path, before showing the invalid-account form, the code collects a debtor account bridge, a licence token and a max support date from TabBridge, and then reads the current user through TabBridge.GetCurrentGartaroUserId(). That Guid goes into DebtorAccountValidationHelper.ShowInvalidAccountDataForm together with the other values. The rename is going through other areas as well, such as the meeting report sorting properties. The accessor is probably being renamed to GetCurrentAmaUserId, so this call site has to follow or it will stop compiling.

I only swap the method name. The local variable currentUserId and the rest of the arguments stay as they are. Database column names like gartaro_procedure_close_date are left untouched elsewhere, so this is an identifier rename, not a data change. I still need to search for any other callers of the old accessor. A test only needs to confirm that the form receives the same user Guid as before.